The time line span's processing state is being held as a plain integer rather than as the enum. The transfer-planning loop still casts it to int before comparing. That cast is now redundant and out of step with the property's type. The delivery and return transfer checks should use the property directly and keep the same thresholds.

In the transfer-planning loop, two checks gate work on a span's processing state. The first handles the outbound side. It applies when span.from is not later than earlyest and the state is below TLSPS_DeliveryConfirmed. The second handles the return side. It applies when span.until is before earlyest and the state is below TLSPS_EndTransportPrepared. Both currently cast span.ProcessingState to int. That only made sense while the property was typed as the TimeLineSpanProcessStates enum. The property's type is probably changing to int elsewhere, so I drop the left-hand cast and keep the cast on the enum constants, which compares int to int.

I keep the enum on the right rather than switching to bare numbers, so the thresholds stay readable and follow the enum's values. The strict less-than comparisons stay as they are. Other places that read or assign ProcessingState still need a look for the same cast or for enum assignments.

A test should pin down the boundaries. A span exactly at TLSPS_DeliveryConfirmed is skipped for the delivery transfer and one state below it is included. The same holds for TLSPS_EndTransportPrepared on the return transfer.